When tagging elements together with their part elements across several views, the part elements are added to the caller's list itself. The caller's list is changed, and with more than one view the parts pile up again for each view. The result is duplicate or misordered tagging. Each view should take the given elements plus their parts exactly once, and the list passed in should be left unchanged.

Right now the gather-elements step calls elsToTag.AddRange(elsForParts) whenever both lists are non-null. That mutates the list the caller owns. Because this code runs once per view, the second view sees the parts already appended and appends them again. The caller also gets back a list it never asked to have changed. I want a per-view combined list instead: elsToTag.Concat(elsForParts).ToList() when both exist, otherwise just elsToTag. The ordering by configCategories index then uses that combined list.

I could copy elsToTag once before the view loop, but a fresh local built each time keeps each view independent and never touches the input. The null cases keep the old behaviour: if elsForParts is null the plain list is used, and if elsToTag is null that branch is probably never reached. A test should tag one beam with one part over two views. It should expect beam, part, beam, part in the tagged results and the given list to still hold only the beam.